When one user picks an assigned scenario, logs out, and another user logs in to a different class, the previous selection is still active on the class screen: the Start button stays enabled and points at a scenario from the old class. The previous user's choice should be cleared whenever the class's scenario list is rebuilt, so nobody can start another class's assignment.

In ClassInfo, RemoveScenarios hides the noAssignments label and destroys every active AssignedScenario child under scenarioContent. It leaves the assignedScenario field and the startButton state as they were. After a logout and a new login, the scenario list is rebuilt, but the selection made in the earlier session survives, and Start stays interactable even though that entry no longer exists. The fix is to reset both in RemoveScenarios: set assignedScenario to null and make startButton non-interactable. That is the single place where the old list is torn down, so it covers logout, switching classes, and a class with no assignments. Selecting an entry afterwards should probably enable Start again, but I still need to check that code path.

The existing logout test needs one more step: click "Assigned Scenario(Clone)[1]" before logging out, so there is a real selection to carry over. Then, once the second user's empty "Evening Refresher" class shows, assert that "Assignments/Start" no longer appears in the list output.